When the guard server is briefly down, the guard loses reports it cannot send. A suspicious process whose report fails during one scan is never reported again while the guard runs. A failed post during a process scan may also take the whole guard loop down. The guard should keep running through failed posts and send the missed report on the next scheduled scan. I want a test that shows this against a server that fails and then recovers, so a lost report cannot come back unnoticed.

In `GuardWorker`, the scan step marks a pid as reported in `_reportedPids` (with `Add`) before it calls `PostSuspiciousProcessAsync`. `_observedProcessKeys` works the same way for observed posts. If the post throws, the pid already counts as handled, so every later scan skips it. The call to `ScanProcessesAsync` in the run loop is not guarded either. A failed summary post probably escapes and ends `RunAsync`, unlike the best-effort heartbeat. The fix is to mark a pid or key only after its post succeeds, or when it is suppressed, and to catch and log scan failures so that `nextScan` still advances. Retrying inside the scan would be the other option, but it would block the loop during an outage. Waiting for the next scheduled scan is simpler and keeps the cadence.

For the test, `FakeServer` needs a path it answers with 503. It should still record those requests, so failed attempts stay visible. The worker helper should take an optional `ClientConfig`, so I can set `GuardScanSeconds` to 15 and get a second scan within the polling window.

The test records the test process itself as the game pid. It fails `/guard/events` until the first `process.scan-summary` shows up, then clears the failure and waits for a second summary. The loops give up after 400 polls of 100 ms each, or earlier if the run completes. The test then asserts that the run is still going and that cancelling ends it with an `OperationCanceledException`. Last, it counts `process.suspicious` events whose evidence pid is our own and expects exactly 2: the failed attempt and the retry. Under the old dedup this count would be 1. The test relies on the test host being classified as suspicious, probably through the script-runtime path in `ProcessThreatClassifier`, which also needs its name check to accept names given without ".exe". I still need to confirm that the always-report case does not apply with the default config, or the count would not tell a retry apart from repeat reporting.